The app tests that check what the 2D view draws and what the cursor info shows under the mouse currently reach into the Xamarin.Forms page. They find the visible SKCanvasView, hook its paint event and forge touch events on it. That only works where a SkiaSharp Forms canvas can paint off-screen. It also ties the tests to view internals instead of what a user of the headless start would do. The tests should get the drawn view and place the pointer through the headless start's own commands, so they exercise the same paths a user scripts against.

Right now `Paint` runs on the main thread. It finds the first visible `SKCanvasView` among the page's descendants, attaches a `PaintSurface` handler that snapshots the surface into an `SKBitmap`, calls `InvalidateSurface`, and detaches the handler. It relies on invalidation painting synchronously, which it may not do everywhere, and it asserts that something was captured. `Hover` does a similar dive. It reads the canvas's Forms `Width` and `Height`, computes the fitted location of an image pixel, and pushes a synthetic `SKTouchEventArgs` Moved event through `ISKCanvasViewController.OnTouch`. Both helpers depend on the Forms view tree and on SkiaSharp.Views.Forms.

The headless start already offers a textual surface: `Run` sends commands, and `Host.Render()` returns the page as text. So I would rather drive the tests through that. For painting, I write to a unique temp path with `save`, assert that the file exists, and decode it with `SKBitmap.Decode`. I delete it in a `finally` so temp files don't pile up even if decoding throws. For hovering, I parse the view size from the rendered text with a "2D view WxH" pattern. I keep the same fit-and-centre arithmetic and send `point x y` with integer coordinates. I still need to confirm that `save` writes exactly what the view draws, and that `point` takes view pixels rather than image pixels, because `Hover`'s math assumes view pixels. Also `Regex`, `Path`, `File` and `Guid` need their usings; they are probably already imported, but that needs a look.

There are some edge cases. Truncating to int is fine because I aim at the pixel centre (x + 0.5) times scale, so flooring stays inside the right image pixel as long as scale is at least 1. If the view is smaller than the image, neighbouring pixels could collide, but the existing tests probably use small images. If the render text lacks the size line, `int.Parse` of an empty group throws. That is a loud failure, which is acceptable. The canvas size now comes from the rendered pixel size instead of Forms units, which is probably what `point` expects.

Once neither helper touches `SKCanvasView`, the `SkiaSharp.Views.Forms` using can go; `SkiaSharp` stays for `SKBitmap`. The `Descendants` helper remains, since other tests may use it. The existing tests, such as `CursorInfoShowsTheCoordinatesAndValuesUnderTheCursor`, should keep passing unchanged. They pin down that the saved image matches the expected fitted pixels and that pointing at a computed view pixel reports the intended image coordinates and values.